When a friendly target's revive limit changes after its revive row has been built, the slot keeps showing the old number of revive icons. The row should always show as many icons as the target's current maximum revive count, so the display stays accurate.

TargetReliveBase looks up Action_Relive on the target's mesh state, registers this slot as its infoShow, and builds the revive row only when reliveGroup is null. After that the row is reused as is. If actionRelive.maxTime differs from the icon count the row was built with, because the value changed or the slot was pointed at a different target, the stale row survives and the icon count is wrong. The existing destroy path only runs when the target lacks Action_Relive or is not friendly.

I compare images.Length with maxTime. On a mismatch I destroy reliveGroup and set it to null, so the existing build branch recreates the row. This reuses the current construction instead of adding or removing individual icons. I assume images is always refilled together with reliveGroup, which I still need to check, because otherwise a stale images array could trigger a rebuild every call. A test should change maxTime between calls and then confirm the row's icon count matches and that it rebuilds only once.